Assigning a new value to IsIncluded notifies listeners twice: once from the property system and once more from the setter. Every assignment through the property should notify exactly once, whether or not the value actually changes, so handlers don't run duplicate work.

Right now the IsIncluded setter reads the old value, calls SetValue, and then always invokes OnIsIncludedChanged by hand with fresh DependencyPropertyChangedEventArgs. The comment says this is deliberate, so that even an unchanged value notifies listeners. But OnIsIncludedChanged is probably also the registered property-changed callback, since the doc comment elsewhere says it runs from the property system on a real change. That means a real change fires it twice. An unchanged assignment fires it once, because the property system skips the callback when the value does not differ.

The smallest fix keeps the manual call only when oldValue equals value, and lets the callback cover real changes. Dropping the manual call entirely would lose the notification on same-value assignments, which the setter was written to provide. Another control has the same setter and needs the same guard and an updated summary comment. Tests should check that exactly one notification comes from a changed assignment and one from an unchanged assignment. A change made with SetValue directly should still notify once, through the callback.